The search pipeline test never has a decoy match inside the PSM FDR. Every decoy in the synthetic raw file is weak noise, so the test cannot tell whether the two outputs handle accepted decoys correctly. The peptide report should list target peptides only. The per-run precursor export (Run, Peptide, Score) should list every precursor within the PSM FDR, decoys included. I want the test data to hold one decoy that scores well enough to pass the FDR but below the true peptides, and both reports checked for it.

Right now the fixture builds four proteins and takes peptides 2 to 6 of the first three as present, plus the acetylated first peptide of protein one. It passes them to `RawFileGenerator.write` as a list of true peptides and a list of noise peptides. The generator fragments every true peptide at charge 2 and 3 into all its ions. It fragments each noise peptide once, at charge 2, into a third of its ions. The noise is the rest of the target peptides and all decoy peptides, so both reports end up equal to `Present`. That never exercises the branch where a decoy clears the PSM FDR, and that branch is exactly where the two reports should differ.

To get a decoy past the FDR, I need a scan that matches a decoy sequence clearly better than noise but worse than the real peptides. The old two-list signature can't express that middle level. The generator's other end already has the idea of "a share of the ions, the rest random peaks", so I'm making that explicit. Each scan carries its own sequence, charge and share. The fixture then decides charge and share per peptide instead of the generator hard-coding them. True peptides get share 1 at charges 2 and 3. The decoy hit gets share 0.6 at charge 2. Noise gets a third at charge 2. This seems cleaner than adding a third list parameter for "partial" peptides.

A single good decoy only stays inside the FDR if there are enough confident targets around it. Four proteins with fifteen peptides probably leave too little room. So I'm going to twelve proteins and present peptides 2 to 7 of eleven of them. The rest of the target peptides, including all of protein twelve beyond its first, stay noise. Twelve proteins breaks the accession format: concatenating "P0000" with 12 gives a six-digit number. I'll pad the index to five digits instead, so every accession keeps the same shape and the parsing rule still applies.

For the decoy I take the first decoy tryptic peptide of length at least 11. A longer peptide has enough fragment ions that 60% of them still give a solid score. The decoys are built with `DecoyGenerator` over "KR", as the search builds them, so the sequence is the one the engine will match. That hit must be left out of the noise set, or it would also appear as a weak scan. Two things are still open: the generator drops precursors outside the survey m/z range, and I'm assuming the decoy's target sequence doesn't collide with a present peptide. I need to confirm the chosen decoy actually lands in range at charge 2. Otherwise the test would silently lose it.

The target report assertion stays as the distinct sequences equalling `Present`. Its comment should now say the decoy within the FDR is excluded because that report lists targets only. The precursor export assertion changes to `Present` plus `DecoyHit`. It keeps the check that every row is from run1.raw and every score exceeds 100, so the decoy's 60% match also has to clear 100. That is a meaningful bound on how strong the decoy hit must be.

Together the tests should pin down three things. The decoy is reported in the FDR-filtered precursor export. It is absent from the target peptide report. The remaining noise, decoy and target alike, stays outside the FDR in both. The generator's doc comment should also stop describing fixed charges and shares, since callers now set those.